Change records produced by the generated property setters keep a reference to the entity object itself. A record that outlives that instance can point at a stale object. Records should identify the changed entity by its id, so undo/redo and write-phase finalization still reach the right entity.

In the generated setter, once the write-phase record exists, I pass the entity instance to WritePhaseChangeRecord.ValueChanged and, when one is active, to TransactionChangeRecord.ValueChanged. Only after that is the backing field assigned and WriteValues called. Because of this, every record ties itself to one object. Handing over entity.EntityId instead keeps the records as plain data that can be resolved back to an entity when they are replayed. I fix this in the template rather than in each generated accessor, because every accessor comes from this text, and the {0}/{1}/{2} placeholders must stay as they are.

The ValueChanged signature in DataAccessorChangeRecord and whatever consumes the recorded entries, probably the undo/redo and finalization paths, have to switch to ids as well. I still need to check that EntityId is always assigned before a setter can run, including on newly created entities. Separately, the ORM setup now passes true to DatabaseSqlite2 so writes run synchronously. A test should set a value, undo and redo it, and check that the right entity gets the old and new values. It should cover both the one-shot write-phase record and an explicit transaction record.